The audio header parser reads fields such as the licensee id, dictation length, product id, number of headers and compression mode using bare byte offsets (8, 18, 2, 0, 16) scattered through the code. Only the creation date uses a named offset. That makes the header layout hard to follow and easy to get wrong when someone edits or extends the parser. I want every one of these reads to say which field it reads. The parser's behaviour and results for existing Zentevik, Olympus and Grundig files must stay exactly the same.

Right now the IsZentevik, IsOlympus and IsGrundig checks and the header-reading routine all call GetInt(_Header1, 8) to get the licensee id. For Zentevik files, the dictation length comes from GetInt(_Header2, 18), the product id from GetShort(_Header2, 2) and the quality-play flag from GetShort(_Header2, 16) == 6. The number of headers is _Header1[0]. Only the creation date goes through a named constant, Header1_Created_Index. The licensee offset is repeated four times, so a typo in one place would quietly make one vendor check disagree with the others.

I will follow the existing Header1_Created_Index naming and use Header1_LicenseeId_Index, Header1_NumberOfHeaders_Index, Header2_LengthOfDictation_Index, Header2_ProductId_Index and Header2_CompressionMode_Index. Each one is prefixed with the header it belongs to, because the same offset number means different fields in _Header1 and _Header2. A single shared "offset" table or an enum would blur that difference. These constants are already defined, and nothing else changes with this file, so I only use them here alongside the existing Header1_Created_Index. Their values must be exactly 8, 0, 18, 2 and 16. Any slip would change which vendor is detected or what length is reported.

I am leaving the Olympus read GetInt(_Header2, 0) as it is for now. It reads a field whose meaning for that vendor I would rather confirm before naming it. The comparison with 6 for the compression mode also stays as written. This is a pure refactor, so a test should parse a sample file from each vendor, including a Zentevik file with two or more headers. It should assert that LicenseeId, TotalLengthInMs, ProductId, Created, NumberOfHeaders and the quality-play state match what the parser produced before.